The web UI page generator identifies itself as the ADO.NET generator. It reports that engine name, and it registers itself in the shared generation context under the ADO.NET key. Code that looks up the ASP page generator in the context, such as the page-script markup, reads a different key and never finds it. The generator should register and report under its own ASP content-page identity so the lookups resolve. It also needs to build cleanly with the current metadata and flag helpers for its search and update-operation checks.

Right now the page generator puts itself into GenerationManager.ActiveManager.Context under KnownGenerators.AdoNet.ToString(), and its EngineName returns KnownGenerators.AdoNet. The markup side casts the entry under KnownGenerators.RuntimeStatementsGenerator.ToString() to RuntimeStatements. These two keys don't match, so the lookup probably fails. Reporting as AdoNet also risks clashing with the real ADO.NET generator, since each overwrites the other's context entry. My fix is to use KnownGenerators.ASPContentPageGenerator for both the context key and EngineName. The markup consumer moves to the same key, and I'll check it holds an object of a type that cast accepts. I'm not going to rename the consumer's key to match AdoNet. That would only preserve the clash.

The usage-type checks call ms.UsageType.Is(...), an extension method that probably comes from the HandlerFramework namespace. I'm dropping that import and using Flags.Is(ms.UsageType, ...), which is what the new method-view control already does. The logic doesn't change. Searches that aren't PrimarySearch are still skipped. Update-style operations are still skipped when they are RelatedParent or when their RootQueryId is already in idList. Even without that import, the bare name Configuration could be ambiguous, so I'm adding an alias to AlleNor.Modelling.GenerationManagement.Configuration inside the namespace.

Other places also need a look. Any code that still reads AdoNet from the context expecting this generator should be checked, along with anything that dispatches on EngineName. The enum member ASPContentPageGenerator has to exist in KnownGenerators. A test should check that after setup, the context entry under the ASPContentPageGenerator key is the generator instance and EngineName matches. It should also check that primary searches and de-duplicated update operations still each produce one page.